If a module fails to start while the service host is connecting, the exception is logged and the service keeps running. The driver instance stays in place and the store connection stays live. The service should shut down as it does on a lost connection, leaving the store's client bridging suspended.

When StartProcess in the server component host hits an exception, the catch block only writes the message to the default error log. The retry timer is already gone at that point, so nothing will try again. The service ends up half-alive, with nothing running. The lost-connection path already shuts the service down. I want the same here, so I call OnStop and then Stop from the catch block. I prefer that to a new teardown routine, which could drift from the shutdown logic that already exists.

The test has to force a real start failure. I set the server's PollPeriod to -1, disable the other servers, dispose the connection, and invoke ConnectToServer by reflection. It then asserts that _driverInstance is null and that CurrentConnectivityState is ClientBridgingSuspended. The finally block reconnects the store and re-enables the other servers, so later tests are not affected.